Controls that use this text markup extension stop following text changes after being unloaded and loaded again, for example when switching tabs. When they reappear, they should show the current text and keep updating. Otherwise the UI shows stale strings after a language switch.

Today each target becomes a Subscription in `targets`. For a FrameworkElement, only `Unloaded` is hooked, and `HandleFrameworkElementUnloaded` probably removes the subscription. Nothing ever adds it back. An element that is hidden and then shown again, such as a tab page or a virtualized item, keeps whatever value it had when it unloaded and misses all later updates. Keeping elements subscribed for good would avoid this, but it would bring back the leak that the unload cleanup exists to prevent. So I keep the subscription object in a local and also hook `Loaded`.

On `Loaded`, under a lock on `targets`, I re-add that same subscription unless it is already present. This covers the first load, where it is still in the list, and repeated `Loaded` events. I then push `GetValueInternal()` into the target property so that any change made while the element was unloaded shows up. The `Contains` check probably depends on reference equality, which works because the same instance is reused. I should check that the unload handler also locks `targets`.

A test should unload an element, change the text, and reload it. It should then assert that the property shows the new value, that exactly one subscription exists, and that a later change still reaches the element.